MapStyle and UnmapStyle each declare a local dialog reference that is built by casting WizardDialog or RootDialog and then never used. This dead code adds noise and likely compiler warnings. It should go, with no change to how style mapping or unmapping behaves.

Right now both MapStyle and UnmapStyle open by declaring theDialog. It holds WizardDialog when that is non-null, falls back to RootDialog otherwise, and is cast to IWordImportDialog. Neither method touches theDialog again in the parts I'm changing, so I need to check that no later line in either body reads it. If none does, the variable is dead. Both methods work directly on mTable and mTargetTable. Deleting the declarations removes the dead assignment. It also drops a cast that could throw if the chosen dialog did not implement the interface, so behaviour changes only in that failure case.

This is small cleanup in the same spirit as fixing the misspelled preserveMappingBehaior local in GetTargetStyleTag. Nothing else depends on these locals, so no callers need updating. It needs no new test. The existing map and unmap behaviour should stay the same.